The application's main window class is still called MainForm2, a leftover numeric suffix that tells readers nothing and invites confusion. The class is being given a descriptive name. The UI test suite declares its main-window variables with the old type name everywhere it opens the window. Those tests need to keep compiling and working, without any change to what they exercise.

Every UI test that drives the app gets the main window from a Show helper, either inherited or called as MainWindowDriver.Show. It stores the result in a local typed as MainForm2, usually inside a using block and sometimes in a try/finally. In this file three tests do this: the task-completion context menu test, the result-area grid Insert-key test, and the project detail form test with a sync link. Once the main form type is renamed to AchieveMainForm, those declarations no longer resolve. The tests stop compiling, even though their logic is fine.

I'm changing only the declared type to AchieveMainForm and leaving every call, assertion and helper use as it is. I could use var instead. That would hide the dependency, but it would also break the explicit-type style the suite uses throughout, so I'd rather name the new type directly. The Show helper's return type, and members like FindViewContainer, GetReminderManager and ActiveMdiChild that the tests call on the window, probably still need a look to confirm they live on the renamed class. The same edit has to go into every other test file that names the old type. Behaviour is unchanged, so no new test is needed. The existing suite compiling and passing is the check.